The startup-update test gives the fake setup script its permissions with a raw numeric cast to the Unix file mode enum. Nobody can tell at a glance which permissions are granted. The test should state those permissions in a form people can read, and it should behave exactly as it does now.

In StartupUpdateTests, the test writes a small shell script to Y_Setup.exe that exits with code 2. It then marks the script executable through File.SetUnixFileMode, passing (UnixFileMode)0x1ed. That hex value is 493 in decimal, which is octal 755. So the mode means the owner can read, write and execute, and group and others can read and execute. A reader would have to do that conversion by hand to confirm the script is really executable. The test relies on that, because it asserts the "Error code: 2" message.

I'll replace the cast with the named UnixFileMode flags OR'd together. They are UserRead, UserWrite, UserExecute, GroupRead, GroupExecute, OtherRead and OtherExecute. Together they give the same bits, so the test's behaviour and assertions don't change. I could write an octal literal instead, but C# has none, and a comment would go stale. Nothing else in this file has to change. Other spots in the project that use a raw mode cast probably deserve the same treatment, and I still need to check for them.